When an existing other-receipt (or other-issue) is opened for modification by typing its series and number and pressing Enter, the concept box shows the name of the movement reason instead of the concept the document was saved with. The saved concept should be shown. Separately, the emission-point check before saving never fires.

When the document is loaded for modification, the code fills the fields from _OtroIngreso and calls ConsultarDetalle. It then calls cboMotivosMovimimientoInventario_SelectedIndexChanged so that whatever else depends on the reason gets refreshed. That handler writes the reason name into txtConcepto, overwriting the concept the document was saved with, and the existing comment even says so. I still want the handler to run, so dropping the call is not an option. Instead, right after the call I put _OtroIngreso.Concepto back into txtConcepto and reword the comment. The issue form has the same load path and needs the same restore from _OtroEgreso.Concepto.

The save-time check on puntoEmisionId uses string.IsNullOrEmpty on an int's ToString(), which is never empty, so the "Seleccione un punto de emisión" message is never shown. I replace it with puntoEmisionId <= 0. That covers the case where nothing is selected and the id probably keeps its default. The issue form has two copies of this same check, and I fix both. A test should open one receipt and one issue in Modificar mode, type the series and number, send Enter, and assert that txtConcepto shows the saved concept rather than the reason name.